A guard whose path is blocked by a door should radio for help even when the scene has no threat level manager. Today that case has no test coverage, so a regression there could ship unnoticed. It needs a test confirming the call starts and the action keeps running.

The existing tests in PlannerTests cover guards radioing, and the helper NewGuard seems to take a flag for whether a threat level manager is set up. The radio-for-help path when a door blocks the guard is the case I care about. RadioForHelpAction probably reaches for the threat level manager in some branch, so it needs checking that it still behaves when none exists. I'm adding a test instead of changing the action, because the point is to pin down what the action does without that manager.

The test builds a guard with a PersonalRadio and no manager, adds a Door, and runs the scene briefly. It then makes a goal whose PathClear property holds the door as a variable, and activates and executes the action against it. I assert two things. IsMakingRadioCall(1) must be true. IsComplete must be false, because the call is still in progress after one tick. Together these say the action neither throws nor finishes early without a manager.